The Harmony postfix that inserts the Yesla Model 3 choice into the vehicle salesman's dialogue is hard to read. Its local names say nothing about what they hold: `direct` is the salesman dialogue handler, and `selected` is the Cheetah choice that the Yesla entry is anchored after. Anyone tracing why the Yesla shows up, or fails to, has to work out each variable's role first. The names should describe what each value is. The dealer's behaviour, including the listing, the inserted choice and its log output, must stay exactly as it is.

The postfix casts `__instance` to `DialogueHandler_VehicleSalesman` and stores the result in a variable called `direct`. It then scans `existingChoices` for an anchor index and calls `EnsureListing` on the handler's `Salesman`. Next it takes the anchor choice as `selected`, looks up its `NodeLinkData` through `DialogueHandler.ActiveDialogue`, and inserts a new choice after it that copies `ShowWorldspaceDialogue`. Last, it calls `CreateTempLink` on the handler using the anchor link's source and target nodes. The comments and the log line already say that the anchor is the Cheetah, but the variable names do not.

I am renaming `direct` to `salesman`, because it is the salesman handler and not some "direct" cast of something else. I am renaming `selected` to `cheetah`, because it is specifically the choice the Yesla is placed after, not whatever the player picked. I considered leaving `selected` as it is, but it suggests player selection, which is misleading in a postfix that runs while the choices are being built. `salesman.Salesman` reads slightly redundant, but it is still clearer than `direct.Salesman`.

This is a pure rename within one method. Every use has to change together: the null check, `EnsureListing`, `GetLink`, the `ShowWorldspaceDialogue` copy, and `CreateTempLink`. The control flow, the early returns, the insert position `anchor + 1`, and the log text all stay the same. I am doing the same kind of cleanup of terse locals in the other Yesla files at the same time. No new test is needed. The build, plus a check that the Yesla still appears after the Cheetah with a working link, confirms nothing moved.